The local variable `gui`, in the code that finds a meeting's Outlook item from its EWS UID, has a name that reads like "graphical user interface". It actually holds the UID translated into a GlobalAppointmentID. It should be renamed to say what it holds, so the matching logic is easier to read and maintain. Behaviour must not change.

The lookup starts `gui` as an empty string. In some cases it assigns it the result of `FromUniqueIdToGlobalAppointmentId(mp.ewsUID)`. The nearby comment says this translation happens for a delegate calendar or when the UID contains a hyphen. The item loop then returns `thisAppItem` when its `GlobalAppointmentID` equals either the raw `mp.ewsUID` or `gui`. The comments already explain that comparing UIDs is not the same as comparing GlobalAppointmentIDs, but the name `gui` hides that distinction. I'm renaming it to `globalAppointmentId` to match the converter's name and the property it is compared against. I'm not adding a second variable for the raw UID, because one loop covering both forms stays clear.

This is a pure rename: the declaration, the assignment and the comparison all change together. The empty-string default stays, so an untranslated UID still can't match a real ID through that branch. Nothing else in the method needs to change. I'll rebuild and re-run any existing lookup tests. Those tests should confirm that both raw and translated UIDs still find the item.